The local variable holding the selected unit in the permission-clearing handler is named `getunit`. That reads like a method call and hides what it holds. It should get a clear name that says it is the unit's ID. Behaviour must stay exactly the same, so the code is easier to read and maintain.

The handler first checks that a unit is chosen in cboUnit. It then stores the selected value as a string in `getunit`. It sets positionId from radComboBox1 only when SelectedIndex is above zero. It then runs one of two USERPERMISSIONs queries: one filters on UNITID and POSITION_ID, the other on UNITID alone. The name `getunit` suggests a getter and does not say that it holds an identifier compared against UNITID. Renaming it to `unitId` matches the existing `positionId` and makes both query filters read naturally.

This is a pure rename inside one method. Both query branches use the variable and need the new name, and I should check that nothing else in the method still refers to `getunit`. I am deliberately leaving logic alone, including the always-true null check on ToList results that the comment already notes. No behaviour changes, so the existing behaviour is the test: selecting a unit, with or without a position, should clear the same rows as before.